The current-level button works out "the next level, capped at 100" in two places: once for its label and again when it is clicked. If one copy changes, the label and the level that gets picked can drift apart. Both should come from one source so they always agree.

Today CurrentLevelButtonController writes out the same ternary twice. Init uses it to build the "Level {0}" label, and MouseDown uses it to look up the LevelRangeModel through LevelRangeDataManager.GetById before passing it to SelectLevelController.Instance.LevelPicked. The rule in both is the same: if MaxLevelCleared is 99 or more, the level is 100; otherwise it is MaxLevelCleared + 1. The only thing holding the two copies in step is a comment above the first one.

I'll put the rule in a private expression-bodied property, NextLevel, and move the comment onto it as a doc summary. I prefer a property to caching a field in Init because the player's progress can change after Init runs, and the click should read the current value. The behaviour stays the same. A test should check that the label and the id looked up on click match at 98, 99 and 100+ cleared, giving 99, 100 and 100.